The arcade level mode controller still carries some awkward code patterns. It qualifies its own transform with `base.` when parenting a new level object. It builds the milk-ability reward array in a temporary variable only to return it on the next line. It gives the engineer's lightning strike a throwaway local whose name is unclear. This noise makes the class harder to read. It should be tidied into plain, idiomatic C# with no change in behaviour.

Three spots in ArcadeLevelModeCtrl read worse than they need to. CreateLevel parents the new "ArcadeLevelCtrl" GameObject with `base.transform`. As far as I can tell this class does not hide or override `transform`, so it is the same property as plain `transform`, though that is worth a quick check. The reward path for MilkLv1 calls TakeAward, then builds a one-element Item array in a local named `obj` and returns it right away. In the Engineer branch, an AILightningStrikeLv1 is put into a local called `aILightningStrikeLv`, used once for RunEffect, and never touched again.

None of these is a bug. They are just clutter, so the fix is local. I drop the `base.` qualifier. I return the array initializer directly. I call RunEffect on a freshly constructed AILightningStrikeLv1 without naming it. I considered wider cleanups, such as caching the repeated `MonoSingleton<GamePlayCtrl>.Instance.Player.AbilityPacakge.MilkLv1` chain. That would touch more logic than this pass is meant to, so I leave it alone.

Behaviour has to be identical. The order of calls is unchanged, with TakeAward still running before GetWeaponItemByNameString. The array still holds exactly one element. The lightning strike object still runs its effect once and is then unreferenced. Nothing else should need to change. A test, if there is one, should pin down three things. CreateLevel parents the level under the controller. The milk reward returns a single weapon item and marks the award taken. Choosing the Engineer still triggers the lightning effect.